The paintball hit check compares the player's team against bare numbers 1 and 2. Elsewhere the code already refers to teams by named red and blue colours. That makes it easy to mix up which number means which team. The hit logic should say team names so the red/blue pairing can be read at a glance.

In OnCollisionEnter, a "Paintball_RED" hit counts only when GlobalVariables.team_color equals 1. A "Paintball_BLUE" hit counts only when it equals 2, and that branch moves the player to redPosition. The join scripts write those same literals, with the meaning only given in comments ("blue" for 1, "red" for 2). NetworkedPlayer already compares team_color against TeamColor.RED and TeamColor.BLUE, so the named values exist. I'll compare against TeamColor.BLUE in the red-paintball branch and TeamColor.RED in the blue one. That keeps the current pairing, assuming TeamColor.BLUE is 1 and TeamColor.RED is 2, which I need to confirm.

The same literals appear in other places, so I'm changing them together. Join_Red and Join_Blue will assign the named values. NetworkedPlayer's temp variable will be renamed to color and take the named constants, keeping 0 for no team. Since color is an int, TeamColor needs to be int constants, not an enum. A test should check that a red hit only acts on a blue player and a blue hit only on a red player. It should also check that a player with no team is ignored.